When items are added to a playlist whose tree node no longer exists, for example because it was removed meanwhile, the add-items handler throws a NullReferenceException. The handler aborts, and the follow-up work for that event is skipped. A missing node should simply mean there is no count to update.

Right now the handler in the else branch casts the result of ctrlTreeView.FindContainer straight to TreeViewItem. It then reads .Header as TreeItem and passes that to AddCountToTitle with e.TotalItemsAfterAdd. The existing comment says the code assumes a node named e.PlaylistName exists. If the user deleted or renamed that playlist node before the event arrived, FindContainer returns null and dereferencing Header throws. That leaves the handler, so the later Media Library refresh check never runs.

The fix is to keep the container in a local, check it for null, and only then take the header and update the title. I won't wrap this in a catch. That would hide real errors, and the sibling handlers are moving away from silent catches anyway. The header cannot fail the `as TreeItem` cast, because the FindContainer predicate already hard-casts it to TreeItem; I don't need to check whether AddCountToTitle copes with a null item.

A test should raise the event for a playlist name that has no tree node. It should confirm that no exception is thrown and that the Media Library branch still runs. A second test should check that the count still updates when the node does exist.